A single bullet can hit and damage more than one enemy in the same frame, and score is added for each one. A bullet should stop at the first enemy it hits, deal its damage once and award score once. Today clustered enemies give inflated scores and extra kills.

In the bullet's update, the loop over Level.enemies checks only e.Alive. When an enemy is hit, it creates an explosion, calls e.TakeDamage(damage), adds damage to Level.KillScore and sets bAlive to false. But the loop carries on, so any later enemy whose position point is inside the viewport and that the bullet also touches gets hit too. The comment even says the score grows per enemy touched in this frame.

I could break out of the loop after the hit. Adding bAlive to the enemy condition is just as simple, though, and it also skips the work if the bullet is already dead when the loop starts. I'll rewrite the comment to say the score is for the one enemy hit. A test should place two enemies that overlap the bullet's path and check that only one takes damage and the score rises by one damage value, 50 by default.